The test harness boots the game and builds each scene on demand, but a level scene gets only its GameController. Tests that want to play inside a level (spawn the heroes and enemies, fight, score) have nothing to work with: no character library to load actors from, no tutorial monster stats, and no score table for the level. Levels should boot with everything a battle needs.

Right now the level branch of BuildScene (the scene name contains a ".") adds a GameController to the root and stops there. The game code probably expects more in a loaded level. It wants a character library set on the application's Resource so actors can be found by type. It wants the profile's tutorial monster HP and strength set. It wants a ScoreController holding star thresholds for each level, which the end of level will look up. The new level tests spawn Ben, Rook and an enemy and check the HUD, so each of these gaps would probably surface as null references or empty lookups.

I create the CharacterLibrary once in Main, next to the localization, and give it one empty slot per character type, sized by the integer value of CharacterType.Tuchanka. A slot the scene does not fill is loaded from Resources by the type's name, and the level test fills in its own heroes and enemy. Creating the library once keeps the same instance across scene loads. The ScoreController, though, is a component on the scene root, so it has to be rebuilt every time a level scene is built. I fill StarScores for every LevelID from Forest2_1 to Ship6_3 inclusive, with thresholds of 100 and 200. Whether those bounds cover every playable level still needs checking against the enum. A test should show that the level starts Running with both heroes spawned and that Engine.exceptions stays empty.